The offline-login count per creature is set by bare minute thresholds (15, 60, 1440), and the same numbers are repeated across the home-scene scripts. Changing a timing means hunting down every copy. These values should be kept in one shared place so they stay consistent and are easy to tune.

Right now the passedCoe calculation compares passedMin against the literals 15, 60 and 1440. The result is 0 below 15, 1 from 15 up to below 60, 2 from 60 up to below 1440, and 3 at or above a day. Those same thresholds show up in the product-generation code, in the hunger check and elsewhere, sometimes through an unrelated field such as saveRemainFrameCountMax. That makes them easy to let drift apart. I am moving them onto the HomeSetting class as Min15, Min60 and MinADay. A local constant would only fix this one file, so the shared class is the better home, and it already collects tags, layers and coin values in the other files.

The boundaries have to stay exactly as they are. That means strict less-than on the upper bound and greater-or-equal on the lower bound, so 15, 60 and 1440 still fall into the higher tier. A test should check passedMin at 14, 15, 59, 60, 1439 and 1440 and expect tiers 0 through 3. The comment above the block still describes the tiers correctly.